The `screen` dump that the play-test harness produces leaves out every active object that has nothing to show: no sprite, no text, no button, no page, no world position. The printed tree therefore has gaps. A child can appear indented under a parent that never appears, and tests cannot tell which node something actually belongs to. I want every active object listed at its depth, with a bare name when there is nothing to describe. The shop tests should then be updated so that their expectations match the fuller tree.

At present `Screen()` in the `Game` class walks the active hierarchy and builds a list of parts for each transform, such as sprite, button state, `page` from `SnapScrolling`, and `at` position for objects outside the Canvas root. It appends a line only when `parts.Count > 0`. Any pure container object, like a frame or a grouping node, disappears from the output even though its children still print at their full depth. That is why the dump can be misleading, and the doc comment does not match it either, since it promises "every active object".

The fix is to always emit the indented name. The `": "` and the joined parts are appended only when there are any, so an empty node prints as just its name. I prefer this to adding a special marker or an opt-in flag. It keeps existing lines byte-for-byte identical and only inserts new bare-name lines, which keeps the test churn small. I will also reword the summary so that it reads "every active object, indented by depth, with what it shows".

The cost is that any test regex that assumes two printed lines are adjacent breaks wherever a silent object now sits between them. In `ShopTests`, the check that `icon: sprite Icon011` is followed directly by `panelIndexWeapon: sprite` now needs a `frame` line between the two. The same applies to the Icon012 check after unlocking. In the character shop, `sliderMission: 2/3` and `valueMission: "2/3"` now have two more lines between them. I match those with `(.*\n){2}` rather than naming the nodes, which keeps the test focused on the mission values. Checks that use `Contains` on single lines, or `Count` on specific patterns, are unaffected. Other test files that use adjacency regexes probably need the same look.